The Facebook share popup stores its share button under the generic GUIElement type, even though the button is one of our own custom GUI controls. Other files are moving to a separate base type for these controls. This popup should follow the same convention so the code stays consistent and keeps compiling as that split goes ahead.

In GUIWindowFacebookSharePopup the share button is built as a GUIMyFacebookButton with the content position, a width of popupRect.width minus 20, the "share" label, the promo text and the OnShareOnWall callback. The local variable is typed as GUIElement and then passed to AddElement. Related files are probably moving GUIMyFacebookButton to derive from GUIMyElement, or reserving GUIMyElement for our own controls. If so, keeping the GUIElement declaration would either stop compiling or hide the custom members behind the wrong base type.

The smallest fix is to declare shareBtn as GUIMyElement. I could type it as GUIMyFacebookButton directly, but the rest of the window works through base types, and the base-type declaration keeps that pattern. I still need to confirm that AddElement accepts a GUIMyElement, either through an overload or because GUIMyElement derives from GUIElement. Nothing else about the button, its position, the callback or the login checks that follow should change. No behavioural test is needed. A successful build, plus checking that the share button still appears and fires OnShareOnWall, is enough.